When an event report runs to more than one printed page, the scale note under the header shows up on the first page but does not stand in the same place on the following pages. Every printed page of the event printout should carry that note, identical and in the same position, so each sheet can be read on its own.

PrintXdpd takes the report, the page settings, a label, a Graphics, an event index and a page number. The scale note under the header is probably drawn only when the first page of an event is printed, or it is offset on later pages, so a second page comes out without it or with it shifted. The fix belongs in the printing code: the header band, including the scale note, should be drawn the same way whatever the page number. A per-page flag that turns the note off is the wrong approach; the note has to be independent of page position.

For the test, I copy HolterData from xdpd[0] into xdpd[1] so that event has enough data to fill two pages. I render event 1 on pages 0 and 1 and take a horizontal strip of 12 rows, starting at row 122 of an 820-pixel-wide bitmap. The two strips must be byte-equal. Comparing only that strip leaves out the traces, which differ between pages.